The eEntityType members are moving to the E_-prefixed uppercase naming that other enums already use, such as eCheckState.E_CHECKED. The line and polyline part-library classes still use the old names, and the polyline class spells it POLY_LINE while the factory switch uses POLYLINE. These classes must build against the renamed enum and report the same entity type that the loader switches on.

In this file, the line serialization class sets ScreenEntityCDC.EntityType to eEntityType.LINE in GetData and returns the same value from GetEntityType. The polyline class does the same with MultiApexCDC and eEntityType.POLY_LINE. Meanwhile, the switch that picks LineLibrarySO and PolyLineLibrarySO, and the two that fill OffLayerDataArray and OnLayerDataArray, match on LINE and POLYLINE. Those are moving to the E_ names along with ELLIPSE, Rectangle, LineChart and others. Once the enum is renamed, the old names here no longer resolve. The POLY_LINE spelling also differs from the POLYLINE case label, and that mismatch is worth ending rather than carrying forward.

I am keeping this to a plain rename of these references. The value each class writes and returns must be the one the loader switches on, or a saved line or polyline would come back as the wrong object or fall into the default branch. BOX, FAN, GraphView and SwitchButton keep their current names elsewhere, so only line and polyline need changes here. Any remaining users of the old names still need a project-wide search. A test should check two things for both classes: GetEntityType returns the value that makes the factory construct that same class, and GetData stamps that value onto the CDC.